The star-display loop in the main menu reads three star counts into locals named starsvar1, starsvar2 and starsvar3. Nothing in those names says which mode each count belongs to, so a reader could pair the wrong count with the wrong level row. The locals should name the cartoon, realistic and helicopter modes. Behaviour must stay the same.

In mainMenuController the loop runs i from 0 while i is below 15. For each i it reads three PlayerPrefs integers keyed by levelstarspreferences, levelstarspreferencesRealistic and levelstarspreferencesHelicopter plus the index. It then passes them to ShowStars on the StarProgress of ref_Levels, ref_Levels_Realistic and ref_Levels_Helicopter. The numbered names only map to modes by their order. I will rename them starsCartoon, starsRealistic and starsHelicopter. Each name follows the key it reads and the level array it feeds. The cartoon name comes from the existing comment that mentions CARTOONCITYSTARSPREFS3.

This is a pure rename. It leaves the keys, the loop bound and the ShowStars calls unchanged, so nothing else in the file depends on it. I considered folding the three mode pairs into a table. That would change more structure than readability needs, so I keep the three explicit lines. In levelSelectionController the same vague x local takes the parsed button name in three handlers, so I rename it levelNumber there too. There is no logic to test. Checking that the menu still shows the same stars per mode is enough.